The DeepL connector has nowhere to hold its connection settings or the service's language list. That covers the key, the proxy and host addresses, and the language pair that was checked. It also has no type for queued segments. The helper, dialog and connector need these shared definitions before the connector can be built.

This file currently holds only the DeepL response types, such as the class with the `translations` list. The new connector code still has gaps. It reads the connection string into the helper, checks the API key and calls AreTTKLanguagesSupported. The helper needs somewhere to keep all of that state. I'm adding a `ConnectionDetails` struct with fields for the key, proxy server, port, host name, a use-proxy flag, two validity flags, and the source and target `DeepLLanguage`. I'm keeping it a plain struct, like the other connector's `ConnectionDetails`, so it copies cleanly between the dialog and the helper.

`DeepLLanguage` carries `Language` and `Name`. Those names match the JSON keys "language" and "name", so the deserializer probably binds them without attributes. That is worth a test: parse a sample language list and confirm both fields are filled. `SegmentsToTranslate` is a plain List subclass of `ReferenceConnectorTransactionStorage`. I still need to check how the helper fills and reads it.